The device type-string logic casts `TypeInfo.Protocol` to `DTProtocol` before testing for the BiCom flag. The cast is redundant and makes the check harder to read. The BiCom check should read directly off the protocol value, and the generated strings must stay exactly as they are.

When the BiCom flag is set and `m_biComDeviceProperties` is not null, the method builds a string from `HWVersion`, `SWVersion` and the BiCom type string in ASCII hex. To test the flag, it currently wraps `this.TypeInfo.Protocol` in an explicit `(DTProtocol)` cast before calling `HasFlag`. The cast adds nothing if `Protocol` is already typed as `DTProtocol`. That is probably the case now, but I still need to look at the declaration of the `TypeInfo` member. If `Protocol` were still an integer, dropping the cast would fail to compile, so that check decides whether this change is valid.

I'm leaving the rest of the logic alone. The null guard on `m_biComDeviceProperties` stays, and so does the ordering against the earlier platform-version branch. A test should confirm that a BiCom device with properties still produces the "hw…-sw…-type…" string. It should also confirm that a device without the BiCom flag, or without properties, falls through to the later branches.